The gateway service wrappers in this file, such as those for the NZ employee payment event, NZ GST return options, online payment settings, pay bill container and pay bill event services, all store the service call's return value in a throwaway `_result` local and return it on the next line. The variable adds noise to dozens of small forwarding methods and hides the pattern the other gateway files are moving toward. I want each wrapper to return the service call's value directly. The login check, argument casts and returned values must not change at all.

Each wrapper here has the same shape. It calls `AssertUserIsLoggedIn(userLoggedIn)`, creates the service with `CreateService<T>(companyFile)`, and sometimes casts it to a base interface such as `IValidator`, `IEventService<IEmployeePaymentEvent>`, `IObjectContainerBusinessService<IPayBillContainer>` or `IBusinessObjectService<IPayBillEvent>`. It unpacks `args` with casts, calls the member, puts the value in `var _result`, and returns it. The local is never read for anything else, logged or checked, so it is pure ceremony.

The need is consistency and readability, not a bug. The cash payment, purchase order and receive money gateways are getting the same cleanup, where locals named `result`, `resultObject`, `purchaseOrder` and similar give way to a direct return. Leaving this file on the old pattern would make it the odd one out. A reader also has to glance twice to confirm `_result` is not used elsewhere in each method.

I'm keeping the `var service = this.CreateService<...>(companyFile);` statement and inlining only the final call into the `return`. I could fold the service creation into the return expression too, as the cash payment file does. But many methods here carry comments that talk about "the created service" and the cast that throws if it doesn't implement an interface. Keeping the named `service` local keeps those comments pointing at something concrete. Expression-bodied members aren't an option either, because every method first runs the login assertion as its own statement.

On edge cases, I have to be sure the order of evaluation doesn't change. Before and after, the login assertion runs first, then service creation, then the interface cast, then the argument casts in order, then the call. So an `InvalidCastException` from a wrong `args` type, a `NullReferenceException` from unboxing null into `(int)` or `(DateTime)`, and a null passing through `(int?)` all happen exactly as before. The comments about `args[1]` having to be a boxed `DateTime` in `AutoApplyToPurchaseDebit`, and about nullable ints in `GetPayBillContainerObjectById` and `GetNewPayBillContainerObject`, stay true word for word. Returned instances are untouched, including `SetNZGSTReturnOptions`, whose comment notes the result may not be the same object passed in. The only cost is losing a named local to inspect in the debugger, which is minor.

The Tuple-returning variants, like the `DeleteItems` and `InsertItem` overloads that take an `IEnumerable<IValidationResult>`, have a different body. They probably build their result from more than one value, so I'll look at them but not force them into this shape. Any method whose local serves a real purpose stays as it is. The sibling gateway files are being brought in line with the same cleanup, so no call sites or interfaces need to change. Method names and signatures stay identical, and any dispatch that finds these methods by name is unaffected.

The existing gateway tests should be enough if they cover forwarding, but I want a few things pinned down. Each wrapper returns exactly the object or value the mocked service returns. A false `userLoggedIn` still fails before the service is created. A mistyped or null element in `args` still throws the same exception type from the same cast. One test through an interface-cast path, such as `IIntPayBillEventService_GetItemById_Int32`, and one through a direct call, such as `INZGSTReturnOptionsService_GetNZGSTReturnOptions`, would cover both shapes.